The validation lambdas in the clothes data classes name their parameter `u`, which tells a reader nothing about what is being checked. They should use a descriptive name so the error-reporting logic is easier to follow. Behaviour must stay exactly as it is.

Two validation routines pass lambdas to Array.Find: one over ClothesDescr entries and one over ClothesSetDescr entries. Both call the single-letter parameter `u`. The first lambda calls CheckValid into sEC and, on failure, appends " Descr: " plus the entry's Name before returning true, so Find stops at the first invalid entry. The second checks into a throwaway string only to locate the first invalid set, which is then validated again. With a name like `u`, it is hard to see at a glance that each lambda works on a single descriptor.

I am renaming the parameter to `descr` in both lambdas. The name matches the element types and the `Descrs` arrays, and it does not clash with any local such as `set`, `se` or `sEC`. This is a pure rename. The captured variables, return values, message text and control flow stay the same, so I need no new tests. The existing validation tests only need to keep passing, and the file should still compile.